The robot's movement code works out forward and sideways velocity on every update but never uses either value. This clutters the method and wastes work each frame. Clean it up so movement behaves exactly the same with the dead computations gone.

In the robot's move handling, I read the position from m_RobotPhysicsEntity.WorldTransform.Translation. Then I compute currentForwardVelocity and currentSidewaysVelocity as dot products of the transform's Forward and Left vectors with LinearVelocity. After that, the dead-zone check on direction.Y takes over. As far as I can tell from this method, neither velocity local is read again. They are leftovers, probably from an earlier approach to capping speed. They cost two dot products per frame and make readers assume they matter. Before deleting them, I still need to check the rest of the method to confirm nothing later depends on them.

The other option is to put them to use, for example by clamping speed. That would change behaviour, though, and this is a tidy-up. It fits with the same kind of cleanup elsewhere: an unused keyboardState local is being dropped, and new Vector2(0, 0) becomes Vector2.Zero. Nothing outside this method needs to change. A test should confirm that moving and the energy cost are the same before and after, including inside and outside the ±0.2 dead zone.